The game-scene controller has collected a lot of noise: locals that are never read, lists allocated only to be overwritten straight away by TryGetValue, fully qualified type names next to the short forms used elsewhere, a ternary that just converts an int to a bool, and extra parentheses and double assignments. It makes the level-loading, camera and item code harder to read and review, and it wastes a few allocations per loaded item. I want these spots tidied with no change to gameplay, level loading, the camera tween or any logged output.

The class declares `currentGesture` with the full `HedgehogTeam.EasyTouch.Gesture` name and `ItemModelList` with `System.Collections.Generic.List<UnityEngine.GameObject>`. The rest of the file already uses `List<ItemData>` and `GameObject` unqualified, so those namespaces are imported. For `Gesture` I still need to check that a `using HedgehogTeam.EasyTouch;` is present, and that no other `Gesture` type in scope makes the short name ambiguous. If the import is missing, I add it in this same file.

In the item-parsing loop, `Temp_List` is set to a fresh `List<ItemData>` and then passed as `out` to `Dic_ItemData.TryGetValue`. The out parameter always overwrites it, and on a miss it becomes null, as the nearby comment says. So that allocation is pure garbage, one per item entry. The same thing happens with `temp_data` in the floor-building pass. I declare both without an initializer. I could use an inline `out var` instead, but I'm not sure every Unity toolchain this project targets accepts C# 7 syntax. A plain declaration is the conservative choice and changes nothing at runtime. On that loop, `strr[0].ToString()` on a string is a no-op, and `String_2dformat` is assigned but never read. `IsUnlimited` becomes `int.Parse(strr[4]) != 0`. That keeps the parse, and the exception it throws on a bad field, exactly as before, which the comment about malformed groups depends on.

In the switch that builds items, each case stores the new `ItemDoor`, `ItemLazer` or `ItemBounce` in a local only to add it to `ItemList` on the next line, so I pass the constructor call straight to `Add`. `IsFirstMission` sets `Flag` to false and then overwrites it. I keep the local because `Log.e` logs it before it is returned, but I initialise it once. The raycast mask has redundant parentheses around `1 << LayerMask.NameToLayer("Box")`. Shift binds the way it did before, so the mask value is the same.

The three `ProcessFunction` locals (`Lane_PR`, `Cut_Pr`, `Over3s`) are never read. My assumption is that the constructor registers the timer or tween itself, since nothing else touches those locals. A local that is never read gives no GC protection in C#, so dropping the name cannot change its lifetime. I write a bare `new ProcessFunction(...)` expression statement. A `_ =` discard would also work but depends on the language version again. Inside the field-of-view lambda, the intermediate `x` folds into assigning `Mathf.Lerp(a, b, t)` directly.

The edge cases are all about making sure nothing is observable. The null-on-miss path of TryGetValue has to behave as it did, and it does, because the initial value was always discarded. The parse failures still throw at the same point. Item order in `ItemList` and `ItemModelList` stays the same, since only temporaries go away. Nothing outside this file should need touching unless the `Gesture` import turns out to be missing.

A test, or at least a manual check, should load a level with doors, lasers and bounce targets. It should confirm that `ItemList` has the same count and types in the same order, that an unseen item id still starts a new list, and that a malformed item group still aborts loading. It should also confirm that the camera still eases its field of view over 0.5 s before input opens, that cut grass effects still go back to the pool after 1 s, that the win panel still opens after the 2 s delay, and that `IsFirstMission` returns true only on level 1.